In the scene data parsing in SceneDataTool, the loop that reads each entry's "files" array uses meaningless names such as jarray2 and j. This makes the code hard to read and maintain. Rename these locals so their purpose is clear, without changing behaviour.

For each key in jsonData, the current code takes the node's "files" array into a local called jarray2. It allocates a string array of that size and copies every element's Value into it. The loop caches the count in a variable named j while it indexes with k. Because of that, j reads like an index when it is actually the bound. The GUI/independent assignment that follows depends on these files, so the names should say so.

I'm renaming jarray2 to fileNodes and j to count, keeping k as the index. The loop still caches the count once and still runs while k < count, so iteration order, bounds and the result are unchanged. The same kind of rename is happening in SceneLoadInfo, SceneLoad and other places, and I want consistent names like count across them. There's nothing new to test beyond confirming that GUI and independent still fill with the same file lists.